The PCFormat_Management wrapper classes have accumulated clutter that makes them harder to read and maintain. The native-pointer destructors copy the member into a throwaway local before freeing it. Calls that release the temporary path buffer carry redundant casts. In GetImage, the XML documentation comment sits inside the method body, so the IDE and generated docs never pick it up. I want these spots tidied with no change in behaviour, so the cleanup is easy to review and the GetImage documentation appears where callers can see it.

Today `___dtor` declares a local `PCFormat_Manager*`, assigns `_e57` to it, and tests and frees the local. It then sets `_e57` to null. The local adds nothing, because the field is only nulled after both calls, so I can test and pass `_e57` directly. The other wrapper does the same with `_faro`, so I'll apply the same simplification there for consistency. Null-guarding, calling `dtor_PCFormat_Manager`, calling `delete` with `sizeof(PCFormat_Manager)`, then clearing the field stays in the same order. A second dispose still sees null and skips.

The `Module1.delete((void*)cpath, 2)` calls cast a pointer explicitly. C# converts any pointer type to `void*` implicitly, so the cast is noise. Probably `delete` takes a `void*`, which I should confirm, and the size argument stays 2. While I'm there, the `(withrototrans).ToString()` parentheses in the faro ReadSinglePoint argument builder are redundant and can go without changing the produced string.

The `<summary>` and `<param>` comments for GetImage currently live inside the body, where the compiler treats them as ordinary comments. Moving them above the method signature makes them real XML docs. I'll keep the text as written, including that it documents `source_filepath`, `destpath`, `scanNum` and `applymask` but not `fileName` or `rowCol`. Elsewhere, the renderer dispose block re-checks `m_pRenderer != null` inside an identical check, and I'll drop the inner one.

Since nothing should behave differently, the main check is that disposal still frees each native manager once and nulls the field. Calling dispose twice should not double-free. The built command-line arguments should also be byte-identical to before.